The stage tests need to keep up with how rewarded videos and end-of-stage extras behave now. A rewarded video takes a few seconds to play instead of finishing at once. If the player starts the video on the time-up dialog within a second of it opening, the video outlasts the game's own short end wait. In that case the game must not end underneath the video, and the twenty extra seconds must still arrive once it finishes.

Two more behaviours should be pinned down. A balloon tapped late in a stage gives no extra time. And after many plays, every game over at the drop limit asks for an interstitial, not only the first. All of these affect what players see and when ads appear.

The time-up test opens the dialog by waiting 16 seconds after loading stage 4. It then clicks Play and expects `timerText "20"` straight after Play, as if the reward landed the moment the button was pressed. That no longer fits, because a rewarded video now runs for a stretch; the comment I'm adding gives it 3 s. Tests elsewhere are being lengthened for the same reason, with their waits stretched to 5 and 9 seconds. So the "20" assertion has to move to after an explicit "wait 3".

Simply adding a wait after the old 16-second mark would miss the case I care about. The game has its own 1 s end wait after the dialog appears. Playing the video early enough that this wait expires mid-video is where it could wrongly end the stage. I therefore check for the dialog at 14.8 seconds and press Play immediately. Then I assert that the extension shows after the video, that the dialog returns after "wait 23", and that closing it still plays SE_stage_miss.

For the balloon, I'm extending the existing test rather than writing a new one; its name now says a late tap takes none. After the free-then-pop taps, the test reloads stage 2, waits 13.8 and taps at 540 1290. The third "down" must show the timer simply running, at `9.<size=120>68</size>`, with no bonus added. The earlier assertions stay as they are: no timer text on the first tap, and "27" on the second. The exact figure depends on the stage's limit and timer formatting, so it is worth a look if the test fails for a reason that has nothing to do with the bonus.

The interstitial test currently covers only one game over at GAME_PLAY_COUNT 100. I'll pass a retry through `CanvasMgr.OnClickButton Retry` as an extra step on the first drag, then drag again. The second "wait 3" must again show "interstitial 0 asked for", and the second "prefs" must still show `INTERSTITIAL_FREQUENCY = 0`. That proves the ad request repeats after the frequency resets, instead of being held back until a counter builds up again.